When a strip nears its end, the older articles fetched in the background are added to the list off the UI thread, and the gallery is never told. If one load fails, no further pages load. Appended items should appear, and a failed load must not stop later ones.

In GetContent, once position + 10 reaches Contents.Count and loadingData is false, I set the flag and queue LoadData on AsyncExecutor. LoadData updates articles.LatestDate and appends data.Contents to the list on that worker thread. Nothing calls NotifyDataSetChanged, so the gallery, which reads the list on the UI thread, keeps its old count. The lambda also clears loadingData only after LoadData returns normally. If the download throws, the flag stays true and no prefetch ever starts again. I move the append and NotifyDataSetChanged together into activity.RunOnUiThread. The list then changes on the same thread that reads it, and the gallery learns of it at once. An empty page skips the UI post. LatestDate still advances from the worker.

For the flag, wrapping LoadData in try/finally inside the lambda would work. I prefer a QueueTask form that takes a follow-up action and runs it even when the work fails. I still need to check that AsyncExecutor offers that form, and add it if not. A test should force a failed download, for example through an unreachable proxy, and check that the strip's own count stays at 50. It should then trigger GetView at 45 again and expect the strip, not just the raw adapter, to reach 61.